This file's using directives still point at namespaces that no longer exist after the library reorganisation, so it does not build. Examples are InteractiveStrucLib and RaldeVia.BRAVERELComponentLayer.BroadcastLib. The imports need to point at the current interactive-structure and broadcast namespaces so the UI project compiles again.

The file imports InteractiveStrucLib and RaldeVia.BRAVERELComponentLayer.BroadcastLib. Across the UI code, the interactive structures now live under RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure and broadcast types under RaldeVia.DrataVex.BcastLib, and the sibling forms are moving to those same namespaces. I'll repoint both imports. I'll also drop RaldeVia.clsMiscellaneous, RaldeVia.MiraVex.Models and the BRAVERELOrsSocket.BRAVERELSocketLayer import, which probably no longer resolve or aren't used here. I'd rather align with the namespaces the other files use than add aliases or keep the old names as shims, so the whole project converges on one layout.

The risk is a type that came only from a dropped namespace, or a simple name that is now ambiguous between RaldeVia.MiraVex and the new imports. The static import of clsConstantsEnums stays as it is. That still needs a look when compiling. I have no unit test to write for this; the check is that the project builds cleanly and that this form opens and shows its spread data as before.